The coroutines in DamageRoutines carry needless verbosity. Each one declares a SimpleDamageGiver on one line and assigns it on the next. The tick loop also copies tickLength into a throwaway local before subtracting it from the duration. This makes simple code harder to read. Tidy these spots so they are shorter and clearer, with no change in when or how much damage is dealt.

The file has three coroutines that each create a SimpleDamageGiver. In the accumulator routine, the delayed lethal hit and the per-tick loop, that local is declared bare and then assigned a new instance on the following line. Nothing sits between the declaration and the assignment, so I can merge them into one initialised declaration. The later calls to BaseDamage, SetOwner and TakeDamageFrom stay exactly as they are.

In the tick loop, timePassed is only ever set to tickLength and used once. Subtracting tickLength from duration directly does the same arithmetic. I could switch to var for the declarations, but the explicit type keeps the file's current style, so I keep it.

The accumulator's floor and carry-over logic, the int.MaxValue damage and the WaitForSeconds yields all stay as they are. Nothing outside this file needs to change. Any existing tests should pass unchanged: the tick count, damage per tick and total damage for a given duration should all be the same, along with the flooring behaviour of the accumulator.